When a reference's Dest is SERVICE_METHOD_DEPLOYMENT, its Target getter returns null, even though the referenced element is a service method deployment. Target should resolve the referenced deployment for that Dest value too, so that references typed with the base kind are usable.

Right now the Target getter checks Dest against SOMEIP_METHOD_DEPLOYMENT, USER_DEFINED_METHOD_DEPLOYMENT and Undefined. For each of these it casts TargetAsReferrable to IServiceMethodDeployment and returns it. Every other value falls through to null, and the comment even calls out SERVICE_METHOD_DEPLOYMENT as one of the values that returns null. That looks wrong. SERVICE_METHOD_DEPLOYMENT names the base type itself, so a reference with that Dest points at exactly what the getter is meant to return.

The fix is one more branch in the same style, with the same `as` cast, plus an updated comment. I'm not collapsing the checks into a single default return, because any other enum values should probably still give null. The `as` cast still yields null if the referrable isn't an IServiceMethodDeployment. A test should set Dest to SERVICE_METHOD_DEPLOYMENT with a matching target and expect it back, and should check that the existing cases behave as before. The setter and any sibling reference classes that copy this pattern probably need a look for the same gap.